The VIP screen and the package purchase screen cannot show VIP data from the loaded game tables. They cannot show each grade's benefits, which limited actions VIP affects, or how many cumulative charged gems a player needs to reach the next grade. Both screens should show these figures, and should say "highest level" when no next grade exists.

StageManager already registers loader callbacks such as "vip" and "summon_list". It builds indexed dictionaries with Index, and it holds the try-count table in tryLimits. Nothing reads the "vip_price" table, though, so there is no source for the gems needed per grade. The callers in VIPInfoController and PackagePurchaseController still use older types (VipInfo, Item_Info, AQUARIUM_DATA, AQ). So I'll register a handler for "vip_price" and index the GemPriceInfo rows by GRADE, the same way the other tables are done. I'll add a VipPrice(grade) lookup that uses TryGetValue and returns null for a missing grade. The callers already treat null as "top level reached" (the "최고 레벨입니다." label and the vip_info == null branch). I'll also expose TryLimits() as a fresh list copied from tryLimits.Values, so callers can't change the dictionary.

Outside this file, the GameData wrappers GetVipInfo, GetVipItemInfoList and get_Sea_Level_amount must forward to these methods. GetVipInfo goes through the existing ghn. MainDataManager needs getVipInfoForNextLevel, and both controllers switch to the A.* types. A test should open the VIP screen at grade 1 and step to the next level. It should then check the grade title, the gem-threshold text, the upgrade percentage and the purchase screen's exp label.